Goals with an empty category do not share one "Miscellaneous" group: each such goal gets a group of its own. Also, editing a description cell in the goals tree changes whichever row is selected, not the row being edited. Both should behave correctly, and the lesson test should cover grouping of empty categories and in-place editing.

When a row is added under SubCategory, the group lookup compares the raw Row[ParentColumn] value with the text stored in each parent node. An empty value is shown as "Miscellaneous", so it never matches, and every empty-category goal opens a new group. The sort id from FindCol(ParentColumn) is also used directly and then turned into a store column with *2+1. That looks like it reads the wrong column, so the id has to be turned back to its column index first. I will work out the group name once, using "Miscellaneous" for an empty value, and match on that. The edited handler takes GetFirstSelectedIter, so the edit lands on the selection. It should resolve e.Path in the TreeStore instead. The dialog that swaps combos for plain entries probably also needs to carry the combo's text across.

The test extends the goals part of the lesson test. It adds two goals with an empty category and "Ruler" as the description, then asserts there are two top-level nodes: "Other" and one shared group. It then expands the tree, selects 1:0, and fires "edited" on path 0:0 with "Eighths". The first goal must change and both "Ruler" rows must stay as they are.